The test helper that snapshots and restores machine state can only save and put back keys under HKLM. A gateway registration test needs to start from a machine where the gateway's COM registration under HKEY_CLASSES_ROOT is absent, and the registration has to come back afterwards. The helper should handle keys under other registry roots too, so tests stay isolated.

MachineState.Key currently takes a path and hard-codes Registry.LocalMachine in three places. It opens the key to record subkeys and values. On restore it deletes the subtree, then recreates each saved subkey and sets the saved value. The gateway test needs the same snapshot-and-restore for the ProgID "LanteVexPOS2.Gateway" and its CLSID entry under ClassesRoot. HKLM is the only root the helper can handle now. I could write a separate method for ClassesRoot, or take the root as a string. The simplest choice is an optional RegistryKey parameter that defaults to LocalMachine. Existing callers keep their behaviour unchanged, and the restore closure captures whichever root was used.

Because a default must be a compile-time constant, the default is null and is replaced with Registry.LocalMachine. Restore still tolerates a key that was absent: DeleteSubKeyTree is called with throwOnMissing false, and the saved list is empty. I should also update the class and method summaries so they no longer say HKLM only. The test itself takes the snapshot before it deletes the keys, then checks that the manager registers the gateway and can read it back. Dispose should leave ClassesRoot as it found it.